The incremental scrub controls are out of step with the rest of the player: the one-second forward and back buttons, press-and-hold stepping and mouse-wheel scrubbing still read the reference video's position through a time accessor that the video panel handler no longer uses under that name. Other callers, such as the playlist sync, now ask the handler for its current time in milliseconds. The scrub controls should read position the same way, so that they keep working and every seek starts from the same notion of "now".

Each scrub action in this handler takes the reference time from `videoPanelController.maxLengthVideoPanelHandler`, which is the longest video. It then calls `SeekAll` with that time offset by 1000f, or by 1000f times `eventData.scrollDelta.y` for the wheel. Every time read goes through `GetVideoTime()`. Elsewhere, the playlist controller now reads the same handler's position through `GetCurrentTime()`. The panel handler also gains MS-named wrappers that simply return `GetCurrentTime()` and `GetDuration()`. So the canonical accessor is `GetCurrentTime()`, and it still needs a look whether `GetVideoTime()` survives at all.

The fix is to route all five call sites through `GetCurrentTime()`: forward, backward, scroll, and the two branches of `IncrementContinuous`. I could use the new `GetPlayerPositionMS()` wrapper, but that only adds a layer of indirection. Calling `GetCurrentTime()` directly matches how the playlist sync already does it. I keep `maxLengthVideoPanelHandler` as the reference rather than switching to `GetMaxLengthVideoPaneHandler()` or `GetCurrent()`, because this file already uses that field and changing the reference is a separate decision. The units should stay milliseconds. That is an assumption, based on the existing 1000f-per-second offsets and on the playlist code feeding `GetCurrentTime()` into `CheckTime`, so I want to confirm it in `GetCurrentTime()` itself.

For edge cases, backward stepping near zero and forward stepping near the end still depend on how `SeekAll` clamps; nothing changes there. A test should pin down that one forward step from a known position seeks all panels to that position plus 1000 ms. It should also check that a scroll delta of -2 seeks back two seconds, and that hold-to-repeat stops once the pointer is released.